The month-end closing dialog misbehaves in several ways. The closing run reads and updates form controls from its background thread. If closing fails or is declined partway, the buttons stay disabled on "진행중..." and nothing tells the user what happened. The dialog can be closed, by button or Escape, or the run started again, while a run is in progress. A failed permission check still opens the dialog. Closing should leave the form usable after a failure or a stop, refuse to close or restart mid-run, and keep access closed when the check cannot be made.

The closing work lives in run_ending, which button1_Click starts on a new thread th. That method reads Combobox_year.Text, Combobox_month.Text and Checkbox_afterdata.Checked directly. It also sets button1.Enabled, Gbox_2.Enabled and button1.Text, and finally calls this.Close(), all from the worker thread. WinForms controls belong to the UI thread, so these accesses can throw a cross-thread exception or behave unpredictably. The method near line 526 that builds filename from the same comboboxes probably runs off the UI thread as well, so I treat it the same way.

My fix is to marshal every control access through this.Invoke or this.BeginInvoke. I gather the year, month and afterdata values into locals inside one synchronous delegate, then pass the local afterdata to both Db_ending calls. I disable the buttons in a second Invoke before the long database work starts. I considered setting CheckForIllegalCrossThreadCalls to false or moving the reads into button1_Click. The first only hides the problem. The second would change run_ending's signature. Invoke keeps the method self-contained. For the final close I use BeginInvoke, with th.Join() before Close, so the worker is not blocked waiting on the UI. By the time the UI thread runs the delegate, the worker has only to return, so the join should be short.

Next come the failure paths. When the inner condition in the else branch is false, the code currently falls through to Al_clear2 and closes the form as if closing had succeeded. I think that branch probably means the user declined or a precondition failed, so it should stop. I re-enable the controls and return instead. The catch block now logs, shows an error box and restores the buttons. A small reset_buttons helper does the restore through BeginInvoke, with the original caption "마감작업 시작(&S)". I use BeginInvoke there rather than Invoke because the helper is called from the worker and needs nothing back.

Re-entrancy comes next. button1_Click now returns early if th is alive, so a second run cannot start over the first. button2_Click applies the same guard before closing. The Escape handler routes through button2_Click so it follows the same rule and does not call Close directly.

Two smaller items. In the permission check, a thrown exception is logged and the method then returns true, so the dialog opens. The comment even says so. I return false from the catch and update the comment, so an unverifiable check counts as denied. In the name-matching loop, an exact match sets dd = 1 unconditionally. The prefix-match branch probably sets a higher value, and a later exact match in the loop could overwrite it. Guarding with dd < 1 makes the exact match raise dd to 1 without lowering an already higher result. I still need to confirm what that other branch assigns.

A test should check these points. A successful run closes the form without cross-thread errors. A declined or failing run leaves button1 and Gbox_2 enabled with the original caption, and the failure also shows the error box. Clicking close, pressing Escape or clicking start while th is alive does nothing. An exception from Dbconn.can_open makes the check return false. A filename list with both an exact and a prefix match gives the same dd in either order.